The application startup code in OnStartup carries clutter. It keeps an AppDomain local that is used only once and an Assembly local that is never read. The startup code should be tidied so it reads plainly, in step with the wider cleanup of redundant code across the tools. Startup behaviour must stay exactly as it is.

Right now OnStartup stores AppDomain.CurrentDomain in a local named cd, sets the thread culture to InvariantCulture, and then hooks CurrentDomain_UnhandledException through cd. It also assigns Assembly.GetExecutingAssembly() to a local named assembly. That local is never used, because the next line calls Assembly.GetExecutingAssembly() again to get the app name for the logger. I'll drop the unused assembly local. I'll also subscribe the handler directly on AppDomain.CurrentDomain and get rid of cd.

I could have kept the assembly local and reused it for appName instead. That would also remove the duplicate call, but inlining the one-off locals matches the cleanup going on in the other files, where redundant casts are removed. The order stays as it is: culture first, then the handler, then logger init. Nothing observable changes, so no new test is needed. At most, a check can confirm the handler is still attached and the logger is still initialised under the same appName.